Some resolution paths want a full, source-side type reference built from an already-resolved element, such as a library type, and resolving that reference should land back on the original element. Today a source-side reference can carry only a name. Re-resolving that name can pick a different declaration or fail outright, especially for library types that have no source.

On the lite side I am adding a wrapper over LiteTypeReferenceExpression that implements IHasResolvePoint. The full LanguageElement tree needs the same ability, because code that builds a TypeReferenceExpression from an element only passes the name today, and the resolver then has to look that name up again. I will put a TypeReferenceExpressionWrapper next to the other parser element classes. It derives from TypeReferenceExpression, takes the element in its constructor, forwards the element's Name to the base constructor (null when the element is null), and exposes ResolvePoint so resolution can stop there.

I mark the field NonSerialized. The element is a live graph, and serializing it would drag in half the tree. A deserialized wrapper therefore falls back to plain name resolution. CloneDataFrom has to copy the resolve point, or a clone silently loses it. It also returns early on a null source, matching the lite version. A test should pin down that both a resolve and a clone of the wrapper return the exact element it was given.